When several focus tweaks for a bottleneck don't apply to the machine, the checkup plan fills the gap with extra Safe tweaks. It should add only a few general extras beyond the applicable focus tweaks, so the plan stays centred on the detected bottleneck.

In CheckupPlanner the plan begins with the focus ids that survive the applicability filter, in focus-list order. It then adds Safe-risk tweaks by advisor rank until MaxPlanSize is reached or until the plan size hits focusIds.Count + MaxGeneralExtras. That second bound uses the unfiltered focus list, so every focus id that got filtered out becomes an extra slot. The existing comment spells this out: with 5 of 9 CPU focus ids applicable, the limit is 9 + 3 = 12, and only MaxPlanSize stops the plan, at 10 after 5 extras. That is the behaviour I want to remove.

My fix is to record plan.Count right after building the focus portion, as focusedCount, and measure the extras budget against that. Distinct has already run at that point, so duplicate focus ids don't inflate the count. The MaxPlanSize check stays as it is, so the plan still can't exceed that size. I'll rewrite the comment with the corrected example of 5 + 3 = 8. The CPU-bound test in CheckupTests needs to expect three storage extras rather than four, and its comment should state the at-most-three rule.